When a grid allows inserts, typing into the empty line at the bottom should create a real new row: it should sit in the grid's data marked as added and changed, and a fresh empty line should appear below it. Nothing confirms this today, so a save could silently miss what the user typed.

The grid tests build a form through NewGrid with a permission type, so I can get the grid and the DataGridView it hosts. With IsInsertable set, the view should end with an empty new-row line after the loaded rows. The fixture probably loads two rows, which puts that line at index 2. The risk is in how the edit travels from the view into grid.Data. The row could stay uncommitted, or it could arrive without COLUMN_HASCHANGED set, and the save path probably relies on that flag to find what to write.

I drive the test through the view itself by setting the NAME cell on view.Rows(2), not by adding a row to the DataTable directly. Going through the view is the path a user takes, and a direct add would skip the commit entirely. The test should pin down four things: grid.Data gains a third row, that row's RowState is Added, COLUMN_HASCHANGED is True on it, and the view grows to four rows so a new empty line is ready. The form is disposed at the end, as in the other tests.